In the multiplayer scene setup, the GUI manager's scroll menu is always bound to an object called "Scroll_View", so the multiplayer scene's open-tables list is not the menu the GUI scrolls. Multiplayer tests that open and play saved tables need the multiplayer scene wired to its "Tables" object.

Play builds the shared play objects: it adds a GUI_Manager, sets its levelManager, and makes scrollMenu from a fixed Obj("Scroll_View") with a ScrollRect added. The multiplayer setup calls the same Play(levels) and keeps the result in a local called tables. That name suggests the caller wanted the tables object, but it actually gets whatever Play returns, while the scroll menu is still a generic "Scroll_View". The multiplayer scene probably calls its scroll container "Tables", so the name was hardcoded in the wrong place.

I'm adding an optional scroll parameter to Play that defaults to "Scroll_View". That way the single-player callers stay the same, and the multiplayer setup passes "Tables". The tables local is then unused, so I drop it. I'd rather do this than rename objects afterwards, because scrollMenu gets its ScrollRect inside Play. A test should check that the saved open tables are listed and can be played in multiplayer.